At rotated attraction sites, the camera starts facing the wrong way. For one or three quarter turns it ends up mirrored, so the player looks away from the station. The start yaw should follow the site rotation in the correct direction, and the test check should match.

Right now the test sets the camera yaw for the archery and bowling stations to PI plus QuarterTurns times a half PI. That is meant to face back along the site's local Z axis. But the way site rotation maps into world space appears to run opposite to the camera's yaw direction, so adding the quarter turns only gives the right heading at 0 or 2 turns. At 1 and 3 turns the view points backwards. The skier start in the simulation has the same issue, since it sets yaw to plus QuarterTurns times a half PI. I'll negate that one too, so gameplay and the test agree.

The fix is to subtract the quarter-turn term here instead of adding it. I'm not adding a per-site offset table, because the base PI term stays correct as it is. I still need to check the other places that derive a yaw from QuarterTurns. The test should put the player at stations with odd QuarterTurns and confirm that the contextual hints still match there.